The symbol-file tests (IEEE-695, Softune .abs, KEIL166, OMF166) carry their own copy of the code that closes message boxes during a run and records what they said. It reaches into a private field of the message box form by reflection. It also reports boxes as "caption: text", which differs from how the DWARF tests report them. I want these tests to use the same message-box answering as the DWARF tests, so there is one way of doing it and one format for the expected messages. The tests should check the message text alone, and the class comment should describe what the tests cover.

Right now SymbolFileTests has a private AnswerBoxes(Action) helper. It shows an owner Form and starts a 20 ms Timer. On each tick it finds open forms whose type is named "MessageBoxForm", reads the private "msgbox_text" field through reflection, records "caption: text", and closes the box. Every parse test and the A2L generation test wrap their work in it. They then assert either that the list is empty or that it matches the expected entries. That is why the malformed-file theory expects strings such as "Error: Unsupported command (3) at offset 0000000C".

DwarfTests already has a static Answering helper that does the same job. Keeping two copies means two places to fix if message box handling changes, and two formats for expected messages. So I am dropping AnswerBoxes and calling DwarfTests.Answering in all five places: the IEEE-695/Softune parse, KEIL166, OMF166, the CmdGenerator.GenerateA2l path, and the malformed-file theory. I could instead move both helpers into a new shared test utility class. But Answering already exists and is reachable, and pointing at it is the smallest change that leaves a single helper. Once AnswerBoxes is gone, the file no longer needs System.Reflection, so that using goes too.

Answering probably returns only the message text, without the caption. The malformed-file expectations therefore lose their "Error: " prefix. The text after the prefix has to stay exact, including the trailing space in "Failed to Load KEIL 166 map file " and "Failed to Load OMF 166 map file ". The two-message cases for .abs and .obj must keep their order: the specific message first, then "No debugging information found". Before relying on this, I need to confirm in DwarfTests that Answering really returns bare texts in the order shown, and that it closes each box.

The class also carries [Collection("Symbol files")], and its comment explains why. The parsers keep static state, MapFileParser.WordLength and FileTypeUpdate.UpdateMode, so these tests were grouped into one collection. I am removing the attribute and rewriting the comment to just describe which symbol formats the file covers and that the files are hand-written from the record layouts. That static state does not go away. Without a collection, xUnit may run this class in parallel with others, including DwarfTests, which share a helper that drives message boxes through Application.OpenForms. Before settling this I need to check how DwarfTests is set up. That means seeing whether it sits in a collection these tests should join, whether Answering guards against concurrent use itself, or whether test parallelism is turned off for the assembly. If none of those hold, the collection has to stay, under whatever name DwarfTests uses.

The tests themselves stay the same apart from the helper and the expected strings. The Parse helper, Write, the byte builders, and the module, variable and address assertions do not change. Assert.Null(modules) in the malformed theory still pins down that a bad file yields no modules.

What the tests should pin down is unchanged in spirit. Well-formed files of each kind must parse with no message box at all, and GenerateA2l must return true without prompting. Each malformed input must produce exactly the listed message texts, in order, and nothing else. Comparing bare texts keeps these expectations in line with the DWARF tests, so one reading of "the user was told X" applies across the suite.